The local array in the payment-recording guard has the cryptic name `lezarasc`. The wish is to give it a readable name that says it holds the closing-related column names. This should make the check easier to maintain without changing what it does.

Right now the guard looks up the delivery note row in `szallitolevelek` by id. It throws if the row is missing or deleted. It also throws if either `nyugta_id` or `szamla_id` is non-null, or if `lezart` is set and true. The array holding those two column names is called `lezarasc`. The name is unclear, and it does not tell the reader that it lists the columns marking a note as receipted or invoiced. I'm renaming it to `lezarasOszlopok`, which means closing columns, so it matches the Hungarian naming elsewhere and reads clearly inside the `Any` call.

This is purely a local rename. The variable is declared and used only within this method, so nothing else in the file or project needs to change. The behaviour, the exception type and the message text all stay the same. Existing tests that cover rejection when `nyugta_id`, `szamla_id` or `lezart` is set should still pass unchanged. No new test is needed beyond confirming they still do.